The document list screen looks up its per-type on/off settings for resources, news and training with bare numeric IDs (4, 5, 6). These are hard to read and easy to get wrong. The lookups should say which setting they mean by name, and behaviour should stay the same.

Today the list setup branches on documentListType. For Resources, News and Training it picks a title and menu list, then sets subscribed by comparing ManageSettings.GetSettingValue(n).SettingValue to 1, with n being 4, 5 or 6. The comment explains that 1 means switched on. Nothing else in the code says what 4, 5 or 6 stand for. Other places in the codebase are moving from magic numbers to named values, such as the theme lookup and view IDs, so this file should follow.

I'll pass named members of Settings instead: ShowResources, ShowMotivationalContent for news, and ShowTrainingContent. The other callers use SettingType.NightMode, so I need to check that Settings exists and matches what GetSettingValue accepts. I also need to confirm that these members have the values 4, 5 and 6. If they don't, the wrong toggle would gate each list. The Survey branch and the == 1 check stay as they are. A test should confirm that each document type still reads the same underlying setting ID and shows the settings-link message when that value isn't 1.